In the offline coin notification scheduling, the local variable named `max` actually holds the number of coins still missing before the regen cap, not a maximum. The misleading name makes the delay calculation easy to misread, so it should be named for what it holds, with no change in behaviour.

When notifications are enabled, the code subtracts the player's current `CoinCount` from `GetCoinMaxRegenCount()`. If the result is positive, it multiplies that result by `GetOfflineRegenTime()` to get the delay in seconds and schedules notification 1. The variable holding that difference is called `max`, but it is the shortfall to the cap. The comment above it already reasons in those terms (50 max, 20 coins, so 30 to regenerate), so the name clashes with the explanation right beside it. I'm renaming it to `coinsToMax` and updating its two uses: the `> 0` guard and the multiplication.

This is a pure rename. The arithmetic, the guard, and the notification call stay the same, so there is nothing else to update. The variable is local to this block. Existing behaviour worth keeping under test is that a player at or above the cap gets no notification, and that the 50/20/300 case from the comment schedules at 9000 seconds.